Spectrum charts that are no longer used stay in memory for the life of the application, because the application-wide theme-change event keeps holding them. Discarded charts should be collectable while still following theme changes as long as they live, so that long sessions do not build up leaked charts.

In the SpectrumChart constructor, when Avalonia.Application.Current exists, the chart subscribes Current_ActualThemeVariantChanged to ActualThemeVariantChanged with a plain +=. The application outlives every chart, so that strong delegate roots each SpectrumChart ever created, along with everything it references. Nothing unsubscribes. A chart has no clear disposal point where I could add a matching -=, so relying on callers to dispose it seems fragile. Instead I subscribe through Avalonia's WeakEventHandlerManager.Subscribe, typed as Application, EventArgs and SpectrumChart and keyed by nameof(ActualThemeVariantChanged). This keeps the handler firing while the chart is alive and lets the chart be collected afterward. It needs using Avalonia.Utilities.

BarsChart has the same constructor pattern and needs the same treatment. The null check on Application.Current stays as it is, so tests without an application still work. The handler's signature has to match what the weak manager expects for an EventArgs event; I still need to confirm that it compiles. A useful test would create a chart, drop it, force GC and check through a WeakReference that it is collected.